The loading-screen LOD warm-up does not build cleanly against the object-search API, and the same call form appears in other scripts. Even once it builds, a LOD group destroyed during the first frame waits can break the warm-up. The warm-up should run to completion behind the cover.

Behind the cover, the warm-up collects every active LODGroup with FindObjectsByType, passing only FindObjectsInactive.Exclude. It forces level 0 on each group, waits three end-of-frames, forces level 1, waits two more, then hands each group back with ForceLOD(-1). The single-argument call is probably not an overload the API offers, since the versions I know pair the inactive filter with a FindObjectsSortMode. So I pass FindObjectsSortMode.None explicitly. No sorting is needed, because every group gets the same treatment. The scripts that gather ROAD_ renderers, cameras, volumes and TrackAtmosphere use the same one-argument form, so they get the same fix.

The array is captured once, before any yields. The last loop already skips destroyed groups, but the ForceLOD(1) loop runs after the first waits with no such check. Calling it on a group destroyed during those waits would probably throw and end the coroutine before SetProgress(1f) runs. I add the same `g != null` guard there and make the comment plural. I don't re-query after each wait, because groups that appear later never received ForceLOD(0) anyway. A test should destroy a group during the first waits and check that progress still reaches 1.